The shared helpers for clearable combo editors and for closing a form with Esc now go by the Velrato prefix: VelratoComboBoxEditDeleteSupport and VelratoEscClose. The service-movement form and several sibling forms, including FrmDocEiada, FrmEiada and FrmCompanyCard, still call the old Sila-prefixed names. The forms need to call the helpers by their current names so the project builds against them. The behaviour must stay exactly as it is: the clear button empties the department and doctor fields without opening the search, and a plain Esc closes the form when the helper allows it.

Today the form goes through the Sila helpers in five places. In EiadaName_ButtonClick and DocName_ButtonClick it asks SilaComboBoxEditDeleteSupport.IsDeleteButton(e). If that is true, it marks the sender with MarkDeleteButtonClick and forwards a Keys.Delete KeyDown to its own handler. In EiadaName_Click and DocName_Click it returns early when ConsumeDeleteButtonClick(sender) reports a pending mark, so the clear press does not also open the search. The form's key handler closes on Escape only when e.Modifiers is Keys.None and SilaEscClose.ShouldClose(Me) agrees, and it sets e.Handled first. Nothing in this logic is wrong. The only need is that the helpers are now addressed by the Velrato prefix, and these call sites have to follow.

I could keep the old names working with an Imports alias or thin forwarding modules. That would leave two names for the same thing and hide which one is real. A reader of FrmHarakatKhedma would also see Sila calls after the rename. Calling VelratoComboBoxEditDeleteSupport and VelratoEscClose directly at every site keeps one name in the code. It is also purely mechanical, so the review stays easy.

Behaviour has to stay identical. The Click handlers still call the ButtonClick handlers with Nothing for both arguments, which means IsDeleteButton receives Nothing for e. The Velrato version probably needs to tolerate that the same way the old one did, and that still needs a look. The mark-then-consume pairing must keep using the same sender on both sides, and it does, because the arguments are untouched. The Esc condition keeps the same modifier check, e.Handled assignment and Close call. Only the module name changes. The comment above the Esc check still refers to SilaEscClose, and it is worth checking whether it should name the new module.

The same substitution has to happen in the sibling forms that use these helpers, including FrmDocEiada, FrmEiada and FrmCompanyCard. Other forms probably use them too, so I will search the whole solution for any remaining Sila-prefixed reference to either helper. The build is the first check. Beyond that, a test or a manual pass should confirm three things. First, pressing the clear button on EiadaName or DocName empties the field and does not open the department or doctor search. Second, a normal click on a non-Standard editor still opens the search. Third, Esc without modifiers closes the form, while Shift+Esc or Ctrl+Esc does not.